Clicking the preview button a second time fails when the previous preview PDF is still open in the PDF viewer. Saving over the locked file throws an IO error that nobody handles, so the app can crash or leave the documents open. Instead, the user should get a short message, in German or English to match the interface language, saying the preview could not be saved and why. The viewer should not be launched in that case.

Right now Vorschau_Click saves the document, converts it to PDF with DocToPDFConverter, and calls pdfDocument.Save to a fixed path, Vorschau.pdf, under the local application data folder. Then it closes both documents and starts the file through Process.Start. Many viewers keep the opened PDF locked. So a second preview while the first is still open makes Save throw an IOException, and nothing in the handler catches it. The exception leaves an event handler, and pdfDocument and document are never closed.

I'll wrap the Save in a try/catch on IOException and show the error with DialogManager.ShowMessageAsync, using the same LANG_DE switch for the title and text, plus ex.Message. After that I return before Process.Start, because opening the viewer on a stale or missing file makes no sense. That dialog call is awaited, so the handler becomes async void. That is fine for an event handler, and the method has no other awaits; this is its first. The closing of both documents moves into a finally block so it runs on success and on failure. The existing comment about closing before the viewer starts moves with it. I catch only IOException, not every exception, so conversion bugs still show up. A test should lock Vorschau.pdf, click preview, and check that the dialog appears, that no process starts, and that the documents are closed. A normal run should still open the viewer.